The risk (double) tests check the step count but not the card itself: a card animator that is already awake before the risk part first appears may not turn back for the step. Island's own red/black game has no coverage at all. Both gaps should be pinned by tests.

Today, right after `Double()`, the doubling test only checks that `Slot.RiskStep` reaches 1. It says nothing about the card under Risk/RedBlack/Card. If that card's Animator is awake before the risk part is first shown, it probably has to be turned back explicitly. So right after the step I assert that its current state is "Back". Island runs its own red/black game with `Island.DGHistoryitem` entries, and none of the current tests touch it.

I add a separate test rather than a parameterised one, because Island is tapped through a `red` press on the host scene, not through `game.RedChoice()`. The test opens the offline slot as "island" with a 100000 balance. It collects the history items including inactive ones, because the history is hidden until the risk part is shown. It then wins a spin, doubles, presses red and waits for the step. The first item's Red flag must match `IsDoubleWin`, and Red and Black must differ, so exactly one colour shows whether the double is won or lost.